When a player creates a bond at the bond clerk, leaves the default name "新羁绊" in place and presses 注册, the server refuses it and the screen shows the alert "请给羁绊取一个新名字。". After OK is pressed, the name window does not come back, so the player cannot type a different name and finish creating the bond. The name window should show again with the prompt "请输入羁绊的名字。" so the player can enter a name such as "Moon" and get "已创建羁绊“Moon”。". A create request with an empty name should also be refused as an existing one.

In the guild/bond creation flow, when the alert's result is not -1 the code calls _alert.setSuspendImmediately() and moves the state back to CreateGuildStateId.WaitGuildName. The state is right, but nothing brings the name window back. Probably it was suspended when the alert opened, so the player sits in WaitGuildName with no window to type into. Calling nameWindow.resume() beside the state change is the smallest fix. The state machine already expects to wait for a name again. I would rather not rebuild or reopen the window, because then the typed field and its keyboard focus would need to be set up from scratch.

The refusal itself comes from the server's bond-create handling. I want an empty name to be rejected the same way as a used one, with BondCreateResult.ERROR_EXISTS. I still need to check how the server compares names and make sure string.Empty is caught before the bond is created. Otherwise a nameless bond could slip through and later invites would point at it. That server change probably lives among the files I have not opened yet.

I'll write two tests. The first is a new UI test. It clears BondMembers at start, walks to the clerk, chooses 创建羁绊 and presses 注册 with the default name. It waits for the refusal text and presses OK. Then it records the screen and asserts the screen contains "|请输入羁绊的名字。|新羁绊|", which proves the window really came back. After that it clicks the field, types "Moon", registers, and waits for the success message. The second is the existing invite test: the peer sends an empty BondCreateReq before "Moon". I'll assert that the first BondCreateEvent popped from the queue reports ERROR_EXISTS. The rest of that test keeps working, since the "Moon" bond still gets created.